The hero journey's motor check still looks for a "forward" brain action, which the reworked brain vocabulary no longer has, so that check no longer matches the current action set. A hero whose brain has a rule that moves or stops should count as having learned the motor.

In HeroJourney, each MountType maps to a test on the hero's brain rules, sometimes combined with Adventure.IsDone for a finished adventure. For MountType.Motor the test asks whether any rule's Act is BrainAct.Forward or BrainAct.Stop. The BrainSense and BrainAct enums are being taken out of the BrainRule file and defined anew, and the neighbouring cases already use the new names: Light, Sound, Wave, Poke, Obstacle and Dark. The movement action in that new set is Move. Forward is not part of it, so this case has to change with the rest.

I will switch the Motor case to check for Move or Stop, so it still recognises both a moving rule and a stopping rule. I could keep Forward as an alias instead, but that would leave an old name in the enum only to serve this one check. Other uses of Forward across the project, such as the brain pickers and the live runner, still need a look. A test should pin down three cases: a hero with only a Move rule counts the motor as learned, one with only a Stop rule also counts it, and one with only a Wave rule does not.